When a database query fails while building one of the warehouse slip previews (sales slip, purchase slip, goods-receipt and goods-issue slips), the user sees the error message box, but the form then carries on as if the data had loaded. It goes on to build and show the report from a partly filled or empty dataset, and can fail a second time further in. After a load error, the preview should stop cleanly once the user has seen the message, and it should not render a report from incomplete data.

Every slip in this form follows the same pattern. A builder method calls a matching loader, such as GetHavalehFGridDtos, GetHavalehKGridDtos, or the Y, X, Z and Q variants, and gets back a typed dataset. Each loader opens two SqlConnection blocks against SplashForm.ConStr. Each block wraps its query in a try, and the catch only calls XtraMessageBox.Show with the exception text. Execution then falls through to the next connection block and on to the rest of the loader, which probably returns the dataset anyway. The builder gets an object that looks valid and continues. It handles the ProductSerial kit check, registers the data and renders the report.

The catch reports the failure but does not change what happens next. Nothing tells the caller that the data is bad. If the first query fails, the second still runs and can throw or fail again, which may put a second message box in front of the user. The report is then built over tables that are empty or half filled. I want a failed load to stop the whole preview at the point of failure.

The smallest fix that fits this code is to have each catch return null from its loader right after the message box, and to have each builder check for null and return. The slip methods already return their typed datasets, so null is a natural "no data" value and needs no new types or out parameters. I considered rethrowing instead. That would push the error into callers that catch nothing here, and the user would get an unhandled-exception dialog after already seeing our message. I also considered one shared try around both connections. That would restructure six near-identical loaders for little gain, while adding a return to each existing catch keeps each edit to one line.

For the sales slip, the builder picks its dataset in two ways. It either calls GetHavalehFGridDtos or reuses myHavalehTajmiee, the combined dataset. My null check goes after that if/else, so it covers both branches. If myHavalehTajmiee can itself be null, the check now catches that too, which seems right. The check also has to come before the ProductSerial table-removal logic in each builder, because that code reads tables on the dataset and would throw on null. In the K, Y, X, Z and Q builders, the PagePainting handler is attached to StiPage before the load. An early return leaves it attached, and that is probably harmless because no page is rendered, but it is worth a look.

Each of the six loaders has two catch blocks, and all twelve need the return, because either query can fail by itself. Each of the six builders needs the guard. I should also check whether any other code calls these loaders directly. A caller that does not expect null would now get a NullReferenceException where it used to get a partly filled dataset.

A test should force the first query of a loader to fail, for example with a bad connection string or a missing procedure. It should confirm that exactly one message box appears, that the loader returns null without running the second query, and that the builder exits without registering data or rendering. A second case should fail only the second query and expect the same result. A third should confirm that a normal load still produces the report unchanged, for each slip type.